The position and payment editors in the KKM manager UI fail to build. Their dropdowns for tax rate group, payment method (способ расчета), payment subject (предмет расчета) and payment type still refer to enum member names in the shared Open.Kkm.Common enums that no longer match what that library defines. The dropdowns should again point at the current members, so the project compiles and each entry keeps the same meaning. Visible labels, item order and icons must not change, because users and saved settings depend on each entry mapping to the same value as before.

Each of these editors fills an ImageComboBoxEdit from designer-generated code. Every item is built from three things: a Russian caption, a value from an enum in Open.Kkm.Common.Enums, and an image index. TaxTypeImageComboBoxEdit uses TaxTypeGroup. SposobRaschetaImageComboBoxEdit uses SposobRascheta. PredmetRaschetaImageComboBoxEdit uses PredmetRascheta, with 26 entries. imageComboBoxEdit1 on the payment layout uses PaymentType, with 10 entries. The captions and indices are correct. What breaks the build is the enum references, such as TaxTypeGroup.NoTax, SposobRascheta.PolnyiRaschet, PredmetRascheta.Platezh and PaymentType.Cash. These names probably no longer exist in the enums library. It now uses a different naming scheme, for example NoNalog, RaschetFull, Platej and Nalichnimi.

I plan to rewrite the enum references in place and nothing else. I could add aliases for the old names in the enum definitions, but that would leave two names for one value in a shared library. I could also cast integers to the enum, but a numeric cast would compile even if the mapping were wrong, and that would hide exactly the kind of mistake I want the compiler to catch. Naming the current members directly keeps the designer output the same as what the designer itself would generate, so the form stays editable in Visual Studio.

The risk is mapping an entry to the wrong member. I match each caption against its intended meaning, not against how similar the old and new names look. "НДС 20% / НДС 18%" goes to Nds20_18. "НДС 20/120 / НДС 18/118" goes to Nds20120_18118. "Иная формат оплаты (встречное представление)" goes to InayaFormaOplaty_VstrechnPredstavl. "Тип оплаты 6" through "Тип оплаты 10" go to TipOplati6 through TipOplati10. The captions stay exactly as they are, and so do the image indices, which run from 0 upward in each list. I also need to confirm that the underlying numeric values of the new members match the old ones. Stored settings and data binding probably round-trip through the value, so if the numbers shifted, existing data could show the wrong entry even though the names now resolve.

This fix needs the same treatment in other designers, and each needs its own check. TaxSystemImageComboBoxEdit uses TaxTypeSystem names such as Usn_Dohod, Eshn and Patent. The TaxTypeNumber lists now use Default in place of NotSet. The Shtrih ConnectionTypeImageComboBoxEdit uses Shtrih_ConnectionType names such as LocalComVcom and TcpIpSocket. Code-behind and view models may also compare against the old names, for example to pick defaults or to show or hide fields. I still need to search the whole solution for the old identifiers so nothing outside the designers is missed.

There is also an edge case in PredmetRascheta. Entry 7 is captioned "Лотерейный билет / Ставка лотереи" and now maps to StavkaInLottery. I should confirm that this member is the same code as the old LotereinyiBilet and not a separate, newly split value. The same check applies to PaymentType.PredvOplata_Avans versus the old Prepayment.

For tests, the build succeeding is the first signal, since every wrong name is a compile error. Beyond that, a test should create each editor and assert three things for every ImageComboBoxEdit: each item's Value is a defined member of its enum type, no two items in one list share a value, and each item's value sits at the expected position. That pins the caption-to-code mapping, so a later rename in the enums cannot quietly swap entries.